A CRC rebuild of a disk in a data package writes a checksum under ___CRC___ that does not match the disk's actual contents. The stored hash must equal the hash of the disk data, so that later integrity checks on rebuilt packages can be trusted.

In the disk worker's chunked read loop, `remaining` is reduced by `MaxDiskReadPerCall` before the chunk size `rd` is picked. The comparison `remaining < MaxDiskReadPerCall` therefore tests what is left after the current chunk, not what is left for it. Once fewer than two full reads remain, `rd` gets the wrong leftover value. Because `remaining` is a ulong, it can also wrap to a huge number, which forces a full-size read where a short one is needed. Either way, the bytes fed into the hash do not match the disk. My fix is to pick `rd` from the current `remaining` first and then subtract `rd` itself. That keeps the counter exact and avoids the wraparound. Clamping after the early subtraction would be a more awkward alternative.

The existing test's final assertion only checks that a CRCRebuild task is queued for the package. I want it to take that single task, run it through `DataPackageService().Initialize().OperatePackage`, and check that `___CRC___/app01.vmdk.diff` equals the hash of the disk bytes under `HashAlgorithm.Create()`. Whether that matches the algorithm the worker uses still needs a look.